In the property grid views, every `List<Link>` property, such as the institutions, natural persons and marriages in a group subject, or the technical operats and documents behind an object version, goes through a separate link-list type converter. Feature-list properties like document attachments go through a different converter. Because of this, link lists and feature lists can show up differently in the grid for the same kind of content. Link lists should use the same converter as feature lists across all views, so that related objects always display the same way and only one converter needs to be maintained.

In this view, five `List<Link>` properties use `LinkListConverter` for display and `LinkListEditor` for editing. They are Instytucje, OsobyFizyczne, Malzenstwa, OperatyTechniczne2 and Dokumenty2, each with a `WyborObiektu` attribute that limits the picker to one EGB type. Elsewhere in the views, for example on the document's Zalaczniki, the collection is shown through `FeatureListConverter`. That gives two converters for what is basically the same job of turning a list of related objects into a grid summary.

I am switching only the `TypeConverter` attribute on these properties to `FeatureListConverter`. The editor and the `WyborObiektu` restriction stay as they are. The converter only controls how the collapsed value is displayed, while the editor owns picking and changing links. Swapping the editor too would change editing behaviour, and that is not the point here. One thing I have to confirm is that `FeatureListConverter` handles a `List<Link>` and not only typed feature collections like `EGB_Dokumenty`. It probably needs to accept any enumerable and resolve each link to a readable label. If it only handles its own collection type, the grid would show a raw type name or throw.

The same replacement has to reach every view that still uses `LinkListConverter`. That covers the change-record operats, plot addresses and boundary points, the version's operats and documents, the community's entitled parties, the institution's board members, and the building's plots and addresses. In the building view the old `List_Editor` also gives way to `LinkListEditor` for consistency. In a few files the old editor and converter namespaces no longer need importing, and fully qualified `BDOT500.GUI.WyborObiektu` references can become plain `WyborObiektu`. Both depend on these types resolving from the enclosing `BDOT500.GUI.Views` and `BDOT500.GUI` namespaces, so I need to check that. Once nothing references `LinkListConverter`, it can probably be deleted, but I should search for remaining uses first.

A test should build one of these views with a populated link list and an empty one, then call the property's converter ConvertTo string. It should check that the text matches what a feature list with the same items produces, and that an empty list gives the same placeholder in both cases.